The statement-reading loop in the database updater sits inside a try/finally block, but its body is not indented to match. The loop looks as though it lives outside the try, which makes the cleanup scope hard to read and easy to misjudge when editing. The code should be laid out so the structure matches the logic, with no change in behaviour.

The method reads a script with `sr`, one line at a time until `EndOfStream`. It skips lines whose trimmed text starts with "<//". A blank line ends the current statement: if `CurrentStatement` has content, it is added to `text` and a fresh `StringBuilder` is started. Any other line is appended. After the loop, whatever is left in `CurrentStatement` is added. All of this is already inside `try`, with a `finally` that follows. The trouble is only indentation: the while loop and the trailing flush sit at the same level as `try`, so a reader could think they run outside the guarded region.

I'm only re-indenting the loop, its nested ifs and the final flush one level deeper inside the try. No condition, call or order changes, and the stray blank lines can stay where they are. Because behaviour is identical, no new test is needed. Existing tests of script parsing should still pass: comments skipped, statements split on blank lines, and the last statement kept even without a trailing blank line.